In the R02 protocol table, editing the TAB_U cell in a row changes the derived Uo, but the row's Za is still computed from the old Uo value. Za, and therefore the row's assessment, should reflect the Uo derived from the edited TAB_U.

Right now CalculateField runs CalculateFuse, CalculateRa, CalculateZa, then CalculateU, then CalculateOcena. The existing comment states the consequence plainly: Za always uses Uo as given in dane or stored in the row, never the one CalculateU derives from TAB_U. So when a user edits TAB_U, Za is computed from a stale Uo. CalculateOcena then compares the measured Zs against that stale Za, and the verdict can be wrong until something recalculates again.

The fix is to move CalculateU ahead of CalculateZa. It still has to come before CalculateOcena, and CalculateZa stays after Ra, so the ordering that Ocena relies on is kept. I should probably check that CalculateU doesn't read anything only CalculateZa produces. A test should edit TAB_U in a row and assert that Za and the Ocena result match the new Uo.